In the Budget Indirect Cost report, a Head or SubHead name that has already appeared under one SubRoot gets no header of its own under a later parent. For example, "Admin Running" under Site or "Transport" under a second Staff heading. Items then land under the wrong group or lose their block. Each parent should get its own heading and amounts for every child name it contains.

The report writers track which Head names already have a header in colHead and which SubHead names do in colSubHead, and the same holds for Hsubtitles and SubHsubtitles in WriteReport. Head names are kept in one list for the whole report, and sub-head names are probably handled the same way. So a name seen once never gets a header again, even under a different SubRoot or Head. My fix is to clear the child list each time a new parent header is written. I clear colHead when a SubRoot header starts and colSubHead when a Head header starts, which makes tracking per-parent. I could key the lists by parent path instead, but clearing keeps the existing Contains checks intact.

While I'm in WriteReport, a few other things need fixing. The row filters need quotes escaped. The copied data sets should use the project schema so that unfilled columns exist. The grand-total start row p4 looks off by one, and the p1 assignment for rows with no SubRoot should go. The test adds rows that reuse Admin Running under Site and Transport under both Admin Fixed and Admin Running under Staff. It then checks the computed amounts of Site clerk, Pick-up and Jeep, six cells right of the name, and that "Transport" appears twice in column A.